The public API of the audit entry collection has naming problems. The threshold event name is misspelled ("Riched" instead of "Reached"). The add and handle methods carry an "Async" suffix that the project wants gone. Callers and subscribers should see correct, consistent names so the API reads properly and the typo stops spreading.

The class exposes `AddAsync`, which takes the main-collection lock and adds an entry, then raises `RawEntriesThresholdRiched` once the collection grows past `RawEntriesThreshold`. A comment notes that the raise also runs after the catch, so the event can fire even after a failed add. `HandleEntriesAsync` serialises handling runs under its own lock, passes each entry to the handler and returns the failed ones to the collection. "Riched" is a misspelling, and the "Async" suffixes are probably being dropped to match naming used elsewhere. The simplest fix is a pure rename to `AddEntry`, `HandleEntries` and `RawEntriesThresholdReached`, with no behaviour change.

The event declaration itself sits outside the visible lines and has to be renamed too, or the invoke site won't compile. Every caller of the two methods and every subscriber to the event probably lives in other files and needs updating. So do any interface that declares these members and any test doubles. I'm not adding obsolete forwarding aliases, which would keep the misspelling alive. A test should check that subscribing to `RawEntriesThresholdReached` and adding entries past the threshold through `AddEntry` raises the event. It should also check that `HandleEntries` still hands failed entries back to the collection.